The store endpoints in the tray controller behave inconsistently with the rest of the application layer. The list endpoint quietly leaves out any store that fails to map, so a client can get an incomplete list with no sign that anything went wrong. The sync-status endpoint goes straight to a domain query and builds its response by hand instead of using a use-case query. I want both endpoints to use proper use-case queries and plain AutoMapper mapping, so mapping problems show up as errors instead of missing rows. The response shapes and status codes should stay the same.

Right now `List` sends `GetStoresQuery` and maps the result into an array of `Result<Store, StoreDto>`. It then calls `OnlySuccess()`, which keeps only the entries that mapped. So a store with bad data simply disappears from the 200 response. The status action sends `Domain.Queries.Stores.GetById` directly, which skips the use-case layer. It then fills a `StoreStatusDto` field by field from the three optional sync slots: `FirstSyncStatus`, `SecondSyncStatus` and `ThirdSyncStatus`. When a slot is missing, both its time and its state come out null.

The units, companies and warehouses controllers are moving the same way. Their queries move to other use-case namespaces and their per-item mapping becomes a direct `_mapper.Map<...[]>`. I want the store controller to match. Keeping the `OnlySuccess` path would keep hiding broken records. For the list, I'll send a use-case query whose handler loads the current employee and the company's stores. It projects each store into an entity DTO that already has the employee's allowed cashboxes, its warehouses and its prices, and I map that array straight to `StoreDto[]`. For the status, I'll send a use-case query whose handler returns the `Store`, or a failure if the id is unknown. I also swap the `UseCases.Extensions` using for the new sync-status namespace.

Moving the status DTO construction into AutoMapper means there must be a profile from `Store` to `StoreStatusDto`. I still need to check whether one exists. Either way it has to set `Id` and carry the null-conditional behaviour for each of the three slots, including the oddly spelled `FisrtSyncTime` property, which clients read. The list also needs a map from the new entity DTO to `StoreDto`, since the query result type changes. The failure path stays the same: an unknown id still gives a bare `NotFound()`, and the handler's error message never reaches the client. The status query is still sent without the cancellation token, as the existing comment says.

Tests should check that a store with no sync slots returns null time and state for all three, and that a partly filled store maps only the slots it has. An unknown id should give a 404 with no body. The list should return every store the handler yields, and AutoMapper's configuration validation should pass for both new maps.